Inside `BodyMotionOrchestrator`, the `lock (_gate)` block in the model-recovery activation path sits at the same indentation as the `try` that wraps it. That makes it hard to tell where the `try` ends, where the lock ends, and which statements run under the lock before the `catch`. This is a concurrency-sensitive section, so misreading its scope is costly. The locked block should be indented properly under the `try` so the nesting is obvious, and the behaviour must stay exactly the same.

Right now this activation path opens a `try`, and directly inside it takes `lock (_gate)`. The lock body does the following in order:
- It fetches the target's state and its `PendingModelRecovery`.
- It throws `ObjectDisposedException` if `_stopping` is set.
- If there is no recovery record, the target is idle and no activation is pending, it creates a `BodyModelRecoveryOperation`.
- It throws `InvalidOperationException` if the transaction id or owner lease does not match.
- Under the `ResetResidentState` commit mode, it resets the resident posture and grounding to Standing once per recovery.
- Finally it records the pending motion source activation and sets the issuance flags.

All of that is correct. The problem is only the layout. The lock statement and its braces start in the same column as the `try`, so the closing brace of the lock lines up with the `try`'s own closing brace. A reader scanning for the end of the `try` can easily stop one brace early.

The cause is almost certainly that the `try`/`catch` was wrapped around an existing lock block and the inner code was never re-indented. The fix is to shift the whole lock block, including its comments, one level deeper. Then it nests visibly under the `try`, and its closing brace sits one level inside the `try`'s closing brace, just before the `catch`.

I could also take this moment to move the locked body into its own helper. The file already uses a `Locked` suffix convention, as in `EnqueuePostureChangedLocked`, so that option is on the table. I'm not doing it here. A helper would need the state, target, transaction id, lease, activation id, kind and `crossedRecovery` passed through, though its throws would still reach the surrounding `catch` the same way. A pure whitespace change can be reviewed with whitespace ignored and shown to be empty. A refactor cannot, and for code that touches lock scope and recovery barriers I want the reviewable change to be trivially safe.

The main thing to watch is brace pairing. No statement may move into or out of the lock. In particular, the assignments to `IsMotionIssuanceDeferred`, `IsMotionIssuanceResumeReady`, `PendingPreviewIssuanceRecovery` and `ActivePreviewCalibrationOverride` must stay inside the lock, after the pending activation is set. The lock's closing brace must remain the last thing inside the `try`, so that both exceptions thrown under the lock still go through the existing `catch`. The comments move with their code unchanged.

The deeper indentation also lengthens lines by one level. A few comment lines, such as the one about activations arriving before `BeginModelRecovery` has run locally, were already fairly long, so I should check them against whatever line-length rule the project enforces. If one goes over, I'll rewrap only that comment, and leave the code lines as they are.

Nothing else in the file should need to change, and I don't expect other files to depend on formatting. For verification, a whitespace-insensitive comparison should show no differences, and the build output should be identical in behaviour. The existing tests around model recovery activation should still pass unchanged. Those cover the early-arrival barrier creation, the mismatch exception, the once-only reset guarded by `ResidentStateReset`, and the disposal check. No new test is warranted for a formatting-only fix. If coverage of the `catch` path after an exception inside the lock is thin, that is worth a look separately.